In the timer's stop dialog (Tools > Timer > Stop), typing text the time-spent field cannot take, such as "1.5 hrs", traps the focus in that field under Mono, so the window stops responding to clicks. The bad text should be dropped and the old value brought back, as happens on .NET, so the user can move on to Description.

The helper in modMain adds each control to its parent and binds it with DataSourceUpdateMode.OnValidation. When the text cannot be converted, Mono cancels validation. It then keeps the text and keeps the focus in the box, so every later click is refused. .NET's binding gives the text up and puts back the bound value. I mean to match that with a Validating handler on the control. When e.Cancel comes back true, it calls ReadValue on the control's first binding to restore the value and then clears Cancel. This is simpler than checking the text in each dialog, and it covers every control the helper builds. It does assume the binding sits at index 0, which holds because the helper adds exactly one.

The test in ScreenTests opens frmTimerDetail with init(0.5) and types "1.5 hrs" into the third TextBox. It then selects the fourth box and checks two things: the fourth box is now the ActiveControl, and the third box reads "0.5" again. The index order of the boxes probably matches the form's layout, but I still need to check that against frmTimerDetail.